The helper that escapes values for the semicolon-separated export in PostgresDbConnection is named `cj`. The name says nothing about what it does, so anyone reading the export code, or the comment about the header line, has to look up the helper to understand it. The helper should get a descriptive name. Export output must not change at all.

`cj` is an internal static method. It backslash-escapes ";", newline and carriage return, so each exported row stays on one line with ";" as the separator. The export loop calls it for string values and for the default `ToString()` case. Null returns an empty string, booleans become "true"/"false", and DateTime has its own formatting, so none of those go through it. The comment above the header write says the column names are written without `cj` escaping, which reads oddly for the same reason. I'm going with `EscapeCsvValue`. It matches the XML doc, which already describes CSV-style escaping, and it reads clearly at the call sites. I'm keeping the body and the `internal static` signature exactly as they are, so this is a pure rename.

Besides the declaration, the two call sites and the header comment need updating. Because the method is internal, other code in the assembly, or test projects given access through InternalsVisibleTo, could probably call `cj` too. I'll search the whole solution before renaming. A test should check that "a;b" becomes "a\;b", that "\n" and "\r" become literal "\n" and "\r" escapes, and that a full export produces the same bytes as before.